When the snake boss is killed, its death and any object removal triggered while its death clip plays should wait until that clip (about 2 seconds) has finished. Nothing in the test suite checks this timing. A regression would let the snake vanish, or parts be removed, mid-animation, and nobody would notice. This behaviour needs a test.

The mission tests already drive real missions through Mission, WaitFor, Hit and Run("wait ..."), and they check the output with Errors. None of them cover the snake boss's death timing. The death is meant to be deferred until the animator's death clip, about 2 s, has ended. AnimDestroy.RemoveObject, called against that same animator, should also hold its removal until the clip ends. I only add a test, so no game code changes.

The test loads mission 9 and makes the ship immortal so the fight can't end early. It waits for a SnakeBoss, destroys every tail part, then hits the head. Next it builds an AnimDestroy pointed at snake.animator, with the first tail object in its destroyList, and calls RemoveObject(0). At 1.5 s the snake must still be enabled and the tail must still exist. After one more second, past the 2 s mark, the snake must be disabled and the tail gone, with no errors logged. Using a half-second margin on both sides keeps the test from being sensitive to frame timing.